Several local variables across the game's scripts carry names that describe the wrong thing. In the kid-selection action, the selected object is called `cm` and its `_KidPrice` component is called `keyUnlocker`. Other files have similar mismatches, such as a pooled bonus or coin called `rocketCracker`. Readers are misled about what the code handles. The names should describe the actual objects, and behaviour should not change.

In OnEnter the action asks CurrentSelected for the kid group's current selection and reads the `_KidPrice` component from it. If that component reports Payed, the action stores `(int)kid` under "SELECTED" in PlayerPrefs and fires the dismiss event. Otherwise it calls Purchase. The names get in the way. `cm` suggests some other kind of object, and `keyUnlocker` suggests a key or unlock mechanism when the value is just a price component. CurrentSelected uses the same `cm` name for the value it returns. I'm renaming them to `selected` and `price` because those names say what the values are.

This is a rename of locals only. The PlayerPrefs key, the null checks, the Payed/Purchase branching and the dismiss event stay exactly as they are. I'm leaving the existing comment about the enum-as-int encoding untouched, since changing that encoding is outside this cleanup. The same kind of rename goes into the sibling files: `lvlGen` becomes `levelObjects`, `gameObject` in `_GamePool.New` becomes `o` so it no longer looks like the inherited property, `sprite` becomes `spriteRenderer`, and `rocketCracker` becomes `bonus` or `coin`. No new test is needed. What should be confirmed is that everything still compiles and that selecting a paid kid versus an unpaid one behaves as before.